The production tests scroll the camera as far right as it goes once at startup and then assume every facility they tap is on screen. Facilities elsewhere in the town end up off screen, so tapping them fails the range assertion. Each tap should bring its target facility into view first, wherever it sits.

Right now the startup helper finishes the title and menu steps. It then runs three fixed right-to-left drags (touch 1100 320 to touch 100 320) to push the camera to its rightmost position. `Tap` projects the facility's `BoxCollider` bounds centre to screen space, asserts that x lies within 0 and `Screen.width`, and touches there. A facility that is not visible from that one camera position can't be tapped. The whole setup also depends on the town layout happening to fit the rightmost view.

So I'm dropping the startup drags and making `Tap` do the scrolling. While the projected x is within 50 pixels of either screen edge or beyond it, I drag 300→900 when the facility is to the left and 900→300 when it is to the right. After each drag I recompute the screen point. I cap this at six drags so a facility that can never be reached doesn't loop forever, and the existing assertion still reports that case. The 50-pixel margin avoids tapping right at the edge. A test should pin down that facilities on both the left and the right side of the town can be tapped from the default camera position. It's probably also worth checking whether other tests relied on the camera already being scrolled right.